In the stock card report form, choosing a different date and pressing the show button does not redraw the report. The viewer keeps showing the page from the previous run even though the data and parameters behind it have changed. Users who check several dates in a row see stale figures. Each press of the button should show a freshly rendered page for the selected date.

Today the report form's show routine sets the data source and calls `LocalReport.SetParameters`, then sets print-layout display mode and page-width zoom, and stops there. Nothing asks the viewer to render again. On the first show the page probably comes from the viewer's initial load, but a second click with a new date leaves the old rendered page in place. The fix is to call `reportViewer1.RefreshReport()` at the end of that routine, after parameters and display settings are applied, so every click rerenders. I would rather do this than recreate the viewer or reload the form on each click: that would lose the user's zoom and scroll state, and it is heavier than needed.

The existing test sets 10 March once and checks the rows. I am extending it to pick the 9th first and then the 10th, clicking `sfButton1` each time. After each click it grabs the `Image` from the viewer's `PictureBox` and asserts the two are not the same object, which shows the page was drawn anew. The row assertions stay the same and still check the final date's data. Whether the test double for the viewer really hands out a new image per render still needs a look.